The party-job test deletes a freshly made character, but that character was never in a team. So it never checks what deletion does to a character who is a team member. We want the test to put the new character into the main team as a regular member, delete it, and confirm afterwards that the character list is back to its earlier size and the main team no longer holds the deleted member. That is the case players actually hit.

The test today creates a character and checks its starting hp against the init master data. It then sends NReq_organizechar_delete_character, clears user_character_list and refills it from the response. It asserts the character is gone and that a main-team leader still exists. It only reads res.header and res.user_character, so any team changes in the response are ignored. It also never puts the deleted character into a team, so a stale team slot would pass unnoticed.

I'll add the character to the main team first, the way PartyChangeUi does. I take a TeamingData initialised with the main team's no, set teamMembers[1], call UpdateDB and wait on endCollback. I then check that member1_user_character_id is the new id. Slot 1 is the right one because CharacterDalete offers every member except leaders, so deleting a leader isn't the case to test. After the delete I also merge res.user_team through SetUserTeamList, as the client presumably does. I'll assert that the list count equals the `count` captured earlier and that member1 is 0. I'll still check that the leader survives. The Call helper and `count` are defined elsewhere in the test, and that still needs a look.